The line-drawing sketch mode still invalidates the sketch using the old `ValidationTypes` members `display`, `topology` and `geometry`. Those names no longer match the updated enum. It should build against the current names and still force a full redraw and geometry rebuild after each committed segment.

After a permanent segment is committed, this mode swaps the commands, then calls `Invalidate` on both `SketchExec` and `SketchObject` with `display | topology | geometry`, cast through `int`. Only then does it shrink `m_selectedPoints` to one point. In the updated `ValidationTypes`, graphics invalidation appears as `AllGraphics` and geometry as `Geometry`. There is probably no separate topology flag any more, so I map `display` to `AllGraphics` and both `topology` and `geometry` to `Geometry`. I should confirm that `Geometry` really covers what topology validation used to.

I could write the shorter `Geometry | AllGraphics` that the ellipse and polyline modes use. Instead I keep the same mechanical three-term form and cast used by the sibling spline and vertex modes, so their call sites stay parallel. The repeated `Geometry` is harmless because OR-ing it twice changes nothing. Other modes need the same mapping, along with the renamed `TopologyType.Unknown` and `StackChangeType.Remove`. A test should check that committing a segment marks both objects for graphics and geometry revalidation, so the new segment appears on repaint.